The input test for world options sliders does not clearly show that a slide reaches the setting it targets. It should move a slider to a distinct non-endpoint value and confirm both the stored game setting and the percentage shown on screen follow it.

Today the test slides "UI Root/World Options/Challenge 1", then asserts that GameConfig.challengeScale equals 1f and that the screen contains "200%". A value of 1 may well be the starting or end-of-range value, so the equality could hold even if the slide did nothing. The on-screen "200%" also has no obvious link to 1, so the test relies on a mapping it never states. Either way it is a weak check that the slide command reaches the window.

I would rather point the slide at the Pirates slider with 0.8 and assert GameConfig.piratePresence equals 0.8f and the screen shows "80%". That value is probably neither a default nor a bound, and the label maps straight from the stored fraction, so a broken slide, a wrong target or a stale label would each fail. The 0.8f comparison should be exact if the slider stores the passed value without snapping, which is worth a check. The rest of the test, from clicking Accept onward, stays as it is, and no other code needs to change.